The character select screen code is hard to follow because many members have opaque or mixed-language names. The class option cards, for example, call a text-shortening helper whose name doesn't match the English names used elsewhere. I want these renamed to clear, consistent names so the screen is easier to maintain, with nothing changing on screen.

The class option card draws its name and then a one-line description. The description goes through Encurtar(Descricao, Size.X-8) so it fits the card: drawn at font size 9, centered, width Size.X-8. Other parts of CharSelectScreen are already getting descriptive names. The row class iy becomes CharRow, and fields like cbz, cby and cbx become _dx, _on and _hoverEntra. Leaving this helper under its old name would keep the file inconsistent, so I'm calling it FitText, which says what it does: trim a string to fit a pixel width.

This is a pure rename and behaviour must not change. The arguments, width, font, size and color in this call stay exactly as they are. The helper's definition is probably in another part of this partial class, so it needs a look. Every other call site of the old name has to be updated too, or the build breaks. Nothing else should be touched. A check should confirm that long class descriptions are still cut to the card width as before, and that short ones are drawn unchanged.